RelatedElementRef and TypedElementRef are ordinary classes that copy record behaviour by hand: value equality, ==/!= operators, a copy hook with an unclear name, and sealed cross-level Equals overrides. Callers cannot use `with` expressions on them. Every level also has to keep its share of this plumbing in step, or comparisons and copies quietly lose the relation or type fields. I want both types to be real records, so the language supplies copying, equality dispatch and operators. Value equality, hashing, printing and deconstruction across all fields must behave as they do today.

Today TypedElementRef and RelatedElementRef are classes that do by hand what the compiler normally generates for records. Each overrides Equals(object) to forward to its typed Equals. Each seals the Equals override for the parent type so it routes back through the object overload, and each defines its own == and != operators. Each also overrides a copy hook with an unclear name that calls the protected copy constructor, so cloning keeps the runtime type. The typed Equals methods call base.Equals, which also compares EqualityContract, so a plain TypedElementRef never equals a RelatedElementRef with the same shared values. That whole chain works only while every level keeps all of these pieces.

Declaring both types as `record` hands that plumbing to the compiler. It then generates Equals(object), the sealed override of the base-typed Equals, the operators, EqualityContract and the clone method. My hand-written versions of those would clash with the generated ones, so they go. What stays is the part records let me author myself: the virtual Equals(RelatedElementRef) and Equals(TypedElementRef), the GetHashCode overrides, and the protected copy constructors, which the generated clone will call. That keeps the field-by-field comparisons and hash mixing exactly as they are. I prefer this to keeping the classes and just renaming the copy hook, because only a real record gives callers `with`. A record can derive only from a record, so ElementRef probably has to be, or become, a record as well. I still need to check that, and that nothing else in its hierarchy hand-defines members the compiler now owns. TypedElementRef's `Evvitor.Base.Models` using also looks unused once its hook is gone.

The constructors are not primary constructors, so the compiler adds no positional properties or Deconstruct. The existing hand-written deconstruction and printing members therefore have to match the signatures records expect, and I should confirm that. I also need to find and update any callers of the old copy hook by name.

Tests should pin down several things. Equality must work in both directions between TypedElementRef and RelatedElementRef instances with equal shared fields, and those must be unequal. Instances must be unequal when only Relation, RelationName or IsAggregated differ. == and != must handle nulls on either side. Equal values must give equal hash codes. A `with` copy of a RelatedElementRef must stay a RelatedElementRef and carry its relation fields.